The ARM calculator's Excel export writes the yearly rates down column R wrongly. Each year's block spills one row into the next year's block. It also always writes 360 months, even for shorter loans. The sheet should show exactly twelve rows per year and stop at the loan's actual last month.

Right now the loop runs MonthLoopIndex from 1 to 360. At every twelfth month it reads _arm.Rates(MonthLoopIndex) and calls excel.SetCellRanges from row ExcelCellRowIndex to ExcelCellRowIndex + 12. It then moves the index down by 12. The range is inclusive, so each call fills 13 rows, and the last row of one year overlaps the first row of the next. The comment even states R44 to R56 and then R56 to R68. The hard-coded 360 also means a 15-year loan still gets thirty years of rows. Rates probably has no entries past the loan term, so that likely fails or writes junk.

I'll change the end of the range to + 11 and bound the loop by _arm.LoanTermMonths. I'll also fix the comment to R44 to R55 and R56 to R67. A term that is not a multiple of 12 just leaves the partial year unwritten, which seems acceptable.

A test should export a 15-year loan. It should check that every row in each year's block holds that year's rate, and that nothing is written past row 43 + 180, zero-based.